The duration-snapping code in the appointment handling is hard to follow. Its local variables have vague names like value, val and div, and the comments refer to those names. The drag-complete event and its handler use odd casing. The window message used to repaint the end time is named differently from the Windows message it stands for. Anyone debugging the interval snapping has to decode the code first. I want these names to say what they mean, with comments that match. Snapping results, end-time painting and drag handling must behave exactly as they do now.

When Settings.Interval is not 30, the snapping block works out three counts. One is how many intervals fit into previousDuration plus remain. Another is how many fit into Appointment.Duration. The third is a step count: 1 for durations of 30 or less, otherwise floor((Duration − 30) / Interval) + 1. If the change came from the UI at the same start time, and the previous count is at least the step count but below the current count, the step count becomes previous + 1. The result is that count times Interval. The logic is fine, but value, val and div hide what each number is. The comments also say "div", so they have to change with the names. I'll use previousSteps, currentSteps and steps, and reword both comments around steps. The worked example stays true: Interval 15 and duration 60 give floor(30/15)+1 = 3 steps, which is 45 minutes.

I could pull the arithmetic into its own method. I'm not doing that here, because a rename keeps every comparison exactly as it is, with nothing to re-verify. Along the same lines, the handler Scheduler_Dragcomplete and its subscription become Scheduler_DragComplete and DragComplete. PaintDeferredDuration switches to WM_SETTEXT, which matches the Win32 name. Both renames need changes elsewhere. The event declared on AppointmentScheduler and the member of the WindowApi.WindowsMessages enum must be renamed to match, and any other users of those names still need a look. The companion cleanup of the tool-strip scrolling helper, with clearer locals, HandleDelta, and WM_MOUSEMOVE for message 512, is part of the same pass.

A test should pin down the snapping behaviour so it can't drift. With Interval 15, duration 60 must give 45, and any duration of 30 or less must give one interval. The lengthen-at-same-start case must keep its bounds: it applies only when byUi is set, previousSteps ≥ steps, and previousSteps < currentSteps, and then the result is previousSteps + 1 intervals.